In the selective-targeting code, the local variable that holds the QuickBooks major version and SKU before they are serialized to JSON has a name (`msindata`) that does not say what it holds. Rename it so its purpose is clear to the next reader, with no change in behavior.

Right now the method builds a `SelectiveTargettingData` object called `msindata`. It sets `qbdtmajorversion` from `ProxyToQB.GetQBMajorVersion()` and `sku` from `ProxyToQB.getQBSKU()`, then passes the object to `UserManagmentHelpers.AsJSON` to produce `payload`. The name `msindata` says nothing about the object. It is unclear what it stands for, and it makes the block harder to read than it should be. I'm renaming it to `targettingData`, which matches the type name, spelling included. Fixing the type's own spelling would spread to other files, so I'm leaving it. This is part of a wider pass replacing vague local names in the project, such as `json2`, `requeBody` and `fbssMail`.

The variable is local to the try block, so only the declaration, the two field assignments and the `AsJSON` call need to change. The fields, the payload string, the encoding and the `STFileParsing` usage all stay as they are. Nothing new needs testing beyond the build succeeding. If there is an existing test, it should still see the same JSON payload for a given version and SKU.